When a trace run is shorter than the display length, the bottom axis of the trace chart ends below 0, but the trace view's scroll track bar still stops at 0. Its range then no longer matches the visible window, and scrolling is off. The track bar's upper limit should always equal the chart's bottom-axis maximum.

Right now, after copying the channel settings, the code sets trackBar5.Maximum to Math.Max(0, bottom-axis maximum of tChart11). A comment says this is to keep 0 inside the track bar's range. When the window ends before 0, the clamp pins Maximum at 0, so the track bar no longer follows the axis. I want Maximum to be the plain integer cast of Bottom.Maximum. The existing guard stays: Value is set to the axis minimum only when that minimum is greater than 0. In that case the maximum is larger still, so Value lands inside the range. I'll shorten the comment so it only describes that guard.

The edge case is a negative maximum while the track bar minimum is 0. I believe the TrackBar Maximum setter lowers Minimum to match instead of throwing, but I still need to confirm that, and check whether other code resets trackBar5.Minimum. A test should use a run shorter than the display length and check that Maximum equals the axis maximum with no exception. It should also check that a window with a positive minimum still moves Value to that minimum.